The material dialog and related property-card code use names that do not say what they hold. The field with the path to the recent-materials file (usedmat.xml) is called `_xmlpath2`. The document loaded from it is `xdoc_first`. A favourites count is called `total_index`. Elsewhere there is a misspelt weight-unit property, and a variable named "up" also holds the line below. Anyone reading the delete and refresh logic has to work out what each of these refers to. The wanted outcome is names that match what they hold, with behaviour unchanged: same files, same deletions, same saves.

In this class the path to the recent-materials file sits in `_xmlpath2`. It is built from the Personal folder, the 迈迪材质 subfolder and "usedmat.xml". The refresh routine loads that file and drops `node` entries whose path points at a missing library. It saves the file only when something was removed. The delete handler loads the same file three times under different names. When a favourite is removed it becomes `xdoc_first`. When a whole library is deleted it becomes `xdoc`. When a leaf or category is deleted it is `xdoc_first` again, next to `xdoc_material` for the library itself. Nothing in the name `_xmlpath2` or `xdoc_first` says "recent materials". In the leaf branch that makes it easy to mix up which document gets saved to which path.

My fix is to give these names their meaning. The field becomes `_usedmat_path`, and the per-call documents loaded from it become `xdoc_usedmat`. The local `total_index` in the library and category branches is not an index at all. It holds the count of favourites matching the deleted path, or path plus classification, and the loop runs that many times, each time removing the first match. I am calling it `total_count`. The plain `xdoc` in the library branch I leave alone: it is short-lived and sits right next to its load and save.

I could go further. The same path expression is repeated in at least one other class. That other class also has a `_xmlpath2` with the same folder and file name, written as a single literal rather than a concatenation. Moving the path into one shared place would remove the duplication. But that changes how the value is reached and would mean deciding on ownership. This task is about readable names only, so I rename the field in both classes and leave consolidation for later. I also leave the count-then-remove loop as it is. Its comment explains why it avoids removing inside the enumeration, and rewriting it is not a rename.

Other names get the same treatment at the same time. In the class that seeds usedmat.xml, the field and its uses in the first-run check and in `CreateXml` change. There `WeighUnit` and `_weighunit` become `WeightUnit` and `_weightunit`, everywhere `GetDocParameter` reads or switches on them. In the line-swap code, `up_text` becomes `adjacent_text`, since it holds the line above or below depending on `isUp`. `WeighUnit` is a public property, so any binding or caller that refers to it by string will not be caught by the compiler. That still needs a look before I consider it done. The private fields and locals are checked by the build.

The edge cases are about completeness, not logic. A missed occurrence of `_xmlpath2` fails to compile, which is fine. But I must not touch the string values themselves, or the file would move. The leaf branch saves `xdoc_material` to `tree.Path` and the recent-materials document to the recent-materials path. After renaming, those two save calls must still pair the right document with the right path.

Tests should pin the behaviour down as it is. Removing a favourite deletes its `node` from usedmat.xml by name. Deleting a library removes every favourite with that path from both the file and the collection. Deleting a category removes only favourites matching both path and classification. Refresh still prunes entries for missing libraries. A first run with SolidWorks linked should still create usedmat.xml in the same folder. Mass display should still pick the branch for the document's weight unit.